The pre-logon RPC service that backs the logon screen still carries its own handling for finding the pending sign-in form, and imports it no longer needs. It should rely on the shared lookup over pending actions, so the logon screen sees the same form other clients do.

Today this RPC service file imports several namespaces: the UI endpoint components, Shared.Client.Logic.Interfaces, the profile and UI models, and an alias that maps Action to the UI Action type so it does not clash with System.Action. That suggests it works over concrete action and model types to pick out the sign-in form itself. I am adding a shared extension on List<IAction> that returns the first ILoginAction, or null. The service should call that rather than keep a parallel walk over concrete types, and the Extensions and Interfaces usings already present cover it.

Once that is done, the endpoint, logic-interfaces, profile and UI model imports and the Action alias should be unused. I drop them, but I still need to check that nothing else in the file refers to the bare Action name or to those model types, because removing the alias would otherwise make Action resolve to System.Action or fail to compile. The null case matters: with no sign-in form pending, the caller must handle null and not assume one exists. A test should drive the plap verb over its pipe, the way the credential provider does. It should confirm that the logon screen gets the first pending sign-in form and that an empty action list yields no form.